The static ruler/snap-bar getters crash when the active document is not a ModelDocument: the cast yields null and the dictionary lookup throws ArgumentNullException. Any caller that queries these values while some other kind of document is active can hit this. With no model document active, the getters should return their normal "no ruler" result, which is zero, instead of throwing.

Each of the three static getters casts mApplication.ActiveDocument with "as ModelDocument" and passes the result straight to mRulerDictionary.ContainsKey. When the active document is some other type, mdoc is null and ContainsKey throws ArgumentNullException on the null key. The existing comment in the first getter already names this hazard and says it applies to the others too, but nothing guards against it. The value-producing path is the one where ContainsKey finds mdoc and TryGetValue fetches the SnapBar. When the key is not found, the getter probably falls through to returning zero. A null document should take that same path.

The simplest fix is to check mdoc for null before ContainsKey, short-circuiting with &&, in all three getters so they behave the same. Wrapping the lookup in try/catch would hide other failures. Returning early on null would add a second exit point for no gain. I also rewrite the comment so it says the null case returns zero rather than only warning that it throws. A test should make a non-ModelDocument the active document and assert that each getter returns zero without throwing. It should also check that a registered ModelDocument still returns its SnapBar's value.